The audit-object builders in the SqlDao layer use throwaway local names such as `o`, `table`, `dt1`, `dt2`, `ds` and `query1`. In `GetOnlineSupInvalidAuditObj`, the result object is called `o`, while the LINQ lambda variables are called `o1`. That makes the method hard to read and easy to mix up when someone edits it. I want these locals renamed to say what they hold: the audit object being built, the invalid-adjustment table, and so on. Behaviour, SQL and the returned shape must stay exactly as they are.

`GetOnlineSupInvalidAuditObj` builds a `DynamicModel` in a local called `o`. It runs a query against `buz_online_sup_invalid` into `table`, reads the first row when `table.Rows.Count > 0`, and copies project code, project name, create date, creator, adjust name and adjust type onto `o`. It also writes `oa_user_name` to the ref parameter. Later it attaches `supInfos` as `SupDetailList` and returns `o`. The supplier rows are mapped through a lambda parameter `o1`, so `o` and `o1` sit near each other and mean very different things. That pairing is the readability problem.

I'll rename `o` to `auditObj` and `table` to `invalidTable`. `row` is already clear within its scope, and `supInfos` already describes itself, so both stay. I'm renaming rather than introducing a typed model or splitting the method. A typed model would change what callers receive, since they consume the dynamic properties by name. A pure rename keeps the property names (`ProjectCode`, `SupDetailList`, etc.), the SQL text and the parameter `@OnlineSupInvalidId` exactly as they are. Because the object is `dynamic`, the compiler won't catch a mistyped property name, though it will catch a missed rename of the variable itself. I need to check every use of `o.` in the method, including the return statement, and make sure each property name after it stays spelled exactly as before.

The same cleanup applies to the sibling DAO methods for waste review results, award programs and contract adjustments. Their generic table and query locals get descriptive names in the same pass. A test should call the method with a known adjust id and assert that the returned object exposes the same property values, and that `oaUserName` is set as before. When no row is found, it should still return an object with only `SupDetailList` populated.